The crawler-rule edit test only covers one user. If a second user opens a different rule for editing while the first user is still mid-edit, we don't check whether the first user's save lands on the rule they opened. Shared session or static state could send it to the other rule. The test should prove that a concurrent edit of another rule leaves that rule untouched and the intended rule updated.

The test moves session `s` from CrawlerRules.aspx to EditRule.aspx through the editButton postback and asserts that `RuleID=` + id is in the query. It then posts the form and checks that the rule's operator, weight and crawler_mapping rows changed. Nothing in the test shows the edit page tying the target rule to the requesting user. If the page keeps the current RuleID somewhere shared, the last rule opened by anyone would win. That would be a data-corruption bug no single-user test can catch.

I want to extend the existing test instead of writing a new one, because the setup (a logged-in session already on the edit page for `id`) is exactly the state needed. Between opening and saving, I insert a second rule named 'other' directly with Site.Sql and fetch its id with max(RuleID). I then open it for editing from a fresh `new Site()` so it runs in a separate session. After the first user's submit, I read the other rule's name, operator and weight. The test should pin that it is still "other match any word 1" and that the original rule became "match all words 3". Cleanup of both crawler_rules and crawler_mapping for the extra rule has to run before the assertion, so a failure doesn't leave rows behind that affect later tests.